The echo test in the studio UX reads the client's sent-message count in three places, and each time it casts the QuickLink client to IDorsaVoCommunicationsManager. If the client does not implement that interface, the cast gives null and the echo test throws. The count should be read from the client directly, so the echo test works with any QuickLink client.

Right now the echo code does `(this.quickLinkClient as IDorsaVoCommunicationsManager).SentMessageCount` in three places. The first builds the counter-suffixed echo text in the Counter data type: it strips the last three characters of the "{0}" template and appends the count. The second tags `msg.Debug` before the send. The third fills the `EchoResponseSuccess` format string. An `as` cast gives null on a mismatch, so any client that is not that manager fails here with a NullReferenceException rather than a clear error. The other calls, such as `SendMessage(msg, out response)`, already go through the client's own type. That suggests `SentMessageCount` is probably reachable the same way, which I still need to confirm on the declared type of `quickLinkClient`.

I could keep the casts and add null checks, but that only hides the problem and would show a wrong count. Calling the property on the client directly is simpler and makes the compiler check it. All three sites have to change together so they read the count from the same place. A test should use a client that does not implement the manager interface. It should check that the Counter text ends with the current count and that `Debug` holds the count read before the send.